The device test covers how a mesh device's type follows its device info. It says nothing about whether the route features are offered. A regression in that mapping would go unnoticed. The test should also show that the filter and refresh features are off when the info carries no feature bits, and that a device whose info advertises route filtering gets only filtering.

The existing test builds a DeviceInfo with a zero feature value and the Mesh special function, assigns it to a MeshDevice, and checks that Type becomes MeshAccessPoint. Then it moves on to MeshInfo and the EmbMeshPoint type. MeshDevice also exposes CanRouteFilter and CanRouteRefresh, and they probably derive from the same DeviceInfo. Nothing checks them, so a wrong bit mapping or a mix-up between the two flags would pass. Rather than write a separate test, I'll extend this one, because it already sets up the info, and rename it so the name covers both type and route features.

Right after the first assignment I'll assert that neither feature is on. Then I'll reassign a DeviceInfo with the feature value 0x0400 and no IP. It should give filtering but not refresh, which pins that bit to filtering alone. Reassigning also checks that the flags follow a replaced DeviceInfo and aren't cached from the first one. The later MeshInfo step stays the same.